The fade coroutine in MaterialFadeAlpha names its loop variable "chillin" in both loops over the child renderers. The name is unclear and reads like a joke, which makes the fade logic harder to follow. Please give it a plain, descriptive name without changing how the fade behaves.

The coroutine runs t from 0 toward 1, advancing it by Time.deltaTime divided by aTime each frame. On every pass it goes through the MeshRenderers in children. For each one it reads the current material alpha, lerps toward aValue by t, and writes a white color with that alpha. After the loop, a second foreach sets every renderer's alpha to exactly aValue. Both loops call the element "chillin", which says nothing about what it is. Since the collection is children and the element is one MeshRenderer from it, "child" is the obvious name.

This is a rename only. I change the loop variable in both foreach statements and every use of it: the startValue read, the assignment inside the loop, and the final assignment. The color math, the timing and the yield stay as they are. The variable is scoped to each loop, so nothing outside the method is affected. There is no behavior to test beyond confirming that it still compiles and the fade looks the same.